Welded beam-to-column joints in the CSA design get column panel zone checks according to a support-position test that does not match how those joints describe their support. Flange-supported welded connections may not be checked for panel zone strength at all. Panel zone checks should apply exactly to beam-to-column-flange supports, using the same weld sizes as the connection.

Today the builder attaches a ColumnPanelZoneDesigner, and passes the weld optimizable parameters to it, only when m_joint.SupportPositionType equals JointType.Column. The panel zone is the column web region between the flanges, so the check makes sense only when the beam is welded to a column flange. Joints appear to report that case as JointType.BeamToColumnFlange; the same value appears in other connection attributes. If they do, the existing comparison probably never matches, and the panel zone checks are silently skipped. I am tying the condition to BeamToColumnFlange instead of widening it to every column-like type. A beam framing into a column web, or into another beam, has no panel zone to check, so those supports should still get no panel designer. I will also update the comment to say "column-flange supports."

I will drop the using of CSAConnectionDesign.CSAS16_2014.Design, which this file appears not to need any more. The build will confirm that. I still need to check whether anything else compares against JointType.Column for the same purpose. A test should show three things. A flange-supported welded joint gets a panel zone designer. That designer receives the same weld optimizable parameters as the connection. Web and beam supports get no panel zone designer.